The RSS module settings page has two problems. Saving with the proxy port box left blank throws an error, even when no proxy is used; a blank port should simply be stored as 0. Also, any signed-in user can post changes to another user's RSS module. Only the module's owner, or users with design, admin or power-user rights, should be able to save.

Today Page_Load only runs Reback on the first load and does nothing on postback, so the save handler runs for whoever submits the form. I want a check at the top of Page_Load, run only on postback, that skips users with maydesign, isadmin or ispoweruser. For everyone else it loads the existing record through RssHelper.GetRssByModuleId(moduleId, -1), compares its uid with userId, and sends a mismatch to PortalConst.DenyUrl. When no record exists yet (Count is 0), the first user may create it. I put the check in Page_Load rather than only in the save handler so that no other postback handler on the page can act for a non-owner. I still need to confirm that the "uid" column holds the owner's id and that the -1 argument returns the record regardless of user.

The save call passes int.Parse(port.Text) directly, so an empty box throws. I treat a trimmed empty value as 0 and otherwise parse as before. Non-numeric input still throws, as the other parsed boxes do. Tests should cover a blank port saving as 0, a non-owner postback being redirected, and both owner and admin saves succeeding.